In the busbar editor UI code, three routines use meaningless local names like list, list2, list3, num, num2 and array. These are the loop that flips special-edition flags on editor elements, ChangeLegLengts, and the recursive connected-element traversal. That makes it hard to see what each value holds, such as which flag is set, which leg-length parameter was read, or which neighbours are being walked. Please rename these locals to descriptive names so the logic reads clearly and is safer to maintain. Behaviour must stay exactly the same: same flag swaps, same parameter writes, same traversal order.

The flag-swapping loop builds a list from Special_Edition_C, Special_Edition_O, Special_Edition_AO and Special_Edition_AC on each editor element. It counts how many of them equal 1, skips the element when none do, and when exactly one does it finds that flag's position and swaps the matching pair. Position 0 turns C off and O on, position 1 does the reverse, and position 2 sets AC and clears AO. The locals are called list, num and num2, so a reader has to rebuild their meaning from context every time. I'll name them specialEditionFlags, specialEditionCount and specialEditionIndex. Those names say what the list holds, what is counted, and what the loop finds.

ChangeLegLengts keeps a string array of the four custom leg parameter names, "O custom", "C custom", "AO custom" and "AC custom". It tries to read each one as a double and records 0.0 whenever LookupParameter or AsDouble throws. It then swaps either the AO/AC pair or the O/C pair. The int that decides this is set to the loop index on every successful read, so it ends up as the index of the last parameter read without an exception. I'll call it lastReadIndex, which states that exactly. A name like hasArcParameters would suggest a meaning the code doesn't guarantee. The condition lastReadIndex > 1 stays as it is. The array becomes customLegParameterNames, the list becomes legLengths, and the per-iteration value becomes legLength. I'm keeping the misspelled method name, because renaming it would mean updating its callers, and this work is limited to locals.

In TraverseRecursive, the list of connected element ids filtered by the visited set becomes unvisitedNeighbourIds. The T-module branch splits that list with Take(1) and Skip(1), so I'll name the two parts firstNeighbourIds and otherNeighbourIds. The branch then recurses into the first neighbour before the rest. That ordering is presumably intentional, and the new names make it easier to see without changing it. The loop variables item, item2 and item3 are harmless, so I'll leave them. The extra brace block inside the T-module branch is odd, but removing it goes beyond renaming, so it stays.

I considered tidying more deeply while I'm here. Options include replacing the Equals calls with ==, folding the flag-index search into an IndexOf, or turning the position chain into a switch. Each would be easy, but it would mix behavioural risk into what should be a purely mechanical change. Keeping this to local renames means a reviewer can confirm equivalence quickly. It also means no public surface moves.

The edge cases to watch are shadowing and capture. Each new name has to be unique within its method, and in particular it must not clash with the element local or the loop variable i. The lambdas in these methods capture only their own parameters and, in the traversal, visited, so a rename can't silently rebind them. Every use of each old name has to be updated, including the indexed reads like legLengths[3] and the count in the for-loop bound. Missing one would fail to compile rather than misbehave, which helps.

There is nothing new to test in behaviour. Any existing tests or manual checks should give the same results before and after. For the flags, flipping an element with exactly one special-edition flag set should swap it the same way as now. For the legs, swapping leg lengths on a family where reading both the AO and AC parameters fails should still swap only O and C. For the traversal, walking a run through a T-module should visit elements in the same order.